Each test class finds menu items by name in its own way. One reads private fields of the main form by reflection. Others walk the main menu strip and the day's context menu, with slightly different rules. This file even wraps the lookup in a helper that returns a click action. The copies drift apart, and a new test has to pick one or write another. I want one shared way to get a menu item by name, from the main menu or the day's context menu, used by every test class, so that menu-driven tests read the same everywhere.

In this file, `Menu` returns an `Action` that clicks the item. It looks the item up through a recursive `Find` over the `mnu_Main` strip, fetched by control name, and then over `Globals.My.cmnuEvent`. `Find` only descends through `ToolStripMenuItem`s, and it returns null when nothing matches. A misspelt name would then show up as a null reference on `PerformClick`, not as a clear failure. The other classes each have their own version. One walks `MainMenuStrip` and then `cmnuEvent` with a local recursive `Func`. One casts a private field of `frm_Main` got by reflection. One goes through a generic `Field<ToolStripMenuItem>` helper. They agree on the idea but differ on which menus they see, what type they return and how they fail.

The cause is plain duplication: each test file has its own helper for a menu click. The fix is one lookup in `TestApp`, which every class already uses for `Run`, `Modal` and `Init`. It returns the menu item itself, not a click action. The options tests need more than a click. They read `Checked`, toggle items, take `DropDownItems` from a submenu to find the checked gradient entry and the font-size combo, and check `Available` on `mnu_View_Today`. So the shared helper should probably return a `ToolStripMenuItem`, and callers that only click will write `TestApp.Menu(name).PerformClick()` inside their lambda.

I keep the lookup inside the lambda passed to `TestApp.Run` or `TestApp.Modal`, as this file's `Action` form did. The menu is then touched when the lambda runs, which is presumably on the UI thread that `TestApp` drives, and not while the test is being set up. The copy/paste loop depends on this most, since it builds names from tuples and clicks them one after another between `Select` calls.

I choose a name search over both strips, not reflection on `frm_Main` fields. Items like `mnu_Event_Spécial_Action`, `mnu_Event_JourFérié` and `mnu_Event_Hours` belong to the day's context menu, which may not be a field of the main form at all. A search through `MainMenuStrip` and then `cmnuEvent` covers both places. It needs to descend into every dropdown item, and the search must be able to reach `mnu_Options_Font`, whose `DropDownItems` hold a `ToolStripComboBox`. I still need to check where `mnu_View_Today` lives. If it sits on a toolbar rather than in either menu, the reflection version found it and a strip search would not, so the helper has to cover it or the options test breaks. If a name is found nowhere, the helper should fail at once with that name, not return null.

Beyond this file, the event, options and data/about test classes each lose their private `Menu` and call the shared one. Any `using` that only served the old helpers may become unused. In this file the private `Find` goes away with `Menu`, while `Cell`, `C<T>`, `Ok` and `Select` stay as they are. Every call site here becomes an inline lambda: the special-day new/edit/copy/paste menus, the day image, the day off, and both hour menus.

The existing tests are the main check. They click items from both the main menu (`mnu_Edit_Special_New`, `mnu_Edit_Hours`) and the context menu (`mnu_Event_ImageDuJour`, `mnu_Event_Spécial_EditPaste`), so they cover both halves of the search. The options test also covers nested dropdowns and the returned item's type. A small extra test could pin that an unknown name fails with a message naming it, and that a nested item such as a `mnu_Options_ColorsGradient_` child is found.